The DocumentThumbnailView control exposes a DocumentThumbnailSource dependency property, but XAML cannot set or bind it. The app's XAML type-info provider does not describe that member, so markup that assigns it fails to resolve at runtime. DocumentThumbnailSource should work from XAML like other control properties, for example SeekSlider's EndSeekingCommand, so that views can pass a document into the thumbnail control.

The type-info provider resolves member names through a switch on the long member name, such as "QuataTix.Views.Controls.SeekSlider.EndSeekingCommand". Each case looks up the owning XamlUserType, builds a XamlMember, marks it as a dependency property where needed, and wires up numbered getter and setter methods. "QuataTix.Views.Controls.DocumentThumbnailView.DocumentThumbnailSource" has no case. It therefore reaches the default branch, which splits on the last dot and hands the name to a library's own provider. That provider will probably not know an app control, so the binding goes nowhere.

I'll follow the existing pattern and not write a special lookup. The new case finds the owner with GetXamlTypeByName("QuataTix.Views.Controls.DocumentThumbnailView"), creates the member with type "Object", calls SetIsDependencyProperty, and points to get_1841 and set_1841 accessors that cast the instance to DocumentThumbnailView. Since the property is typed as Object, the setter's cast to System.Object is trivial, and a null value passes through. Numbering 1841 continues after 1840. I still need to confirm that DocumentThumbnailView is registered as a user type, or GetXamlTypeByName returns nothing. A test should load XAML that binds DocumentThumbnailSource, then check that the value reaches the control and reads back through the getter.